We need an "Export LBIM" command that exports the whole Revit model to an .lbim file. It should go through the same steps the node export already uses: pick a file, then the mapping dialog, with the MEP (安装) tab kept. Today those steps are private to the export class. The save dialog only offers .rndg. Our own code has no way to read back the file name the user picked or the floor table. Separately, file paths are built by joining strings with hard-coded backslashes. This is brittle, and it breaks if TEMP is unset. Paths should be composed properly.

The export class keeps the user's chosen file in the private field m_strLBIMDBFileName. ShowUIForUserSelected is private. It always sets the filter to "Revit RENLEVO files (*.rndg)|*.rndg" and the default extension to ".rndg". GetFlrInfo, which turns a list of level elevations into the per-floor dictionary, is also private. A new command class needs three things: the same pick-a-file step with an .lbim filter, the floor table for SetRVTFloorInfo, and the chosen path to pass to RunAppDataMapping. Probably that command creates this class as RVTRebarExportNdg. It can't get any of the three today.

I could copy the dialog code and the floor logic into the command. I'd rather not have two copies of the floor-range calculation. So I'm making ShowUIForUserSelected and GetFlrInfo internal, and adding a read-only ExportFileName property over the existing field. ShowUIForUserSelected gets an optional strFilter parameter. Its default is the current .rndg filter string, so existing callers inside the class behave exactly as before. I'm taking DefaultExt from Path.GetExtension(strFilter). That returns the last dot and whatever follows it, so it gives ".rndg" for the default and ".lbim" for "LBIM files (*.lbim)|*.lbim". This only holds for filters whose last pattern ends in "*.ext". A filter with several patterns would pick up the last one's extension. That is acceptable for the two single-entry filters in use.

While I'm in here, I'm fixing the path building. CreateTempPath reads the TEMP environment variable and appends "\\" plus a GUID. If TEMP is unset, that concatenation yields a drive-relative "\guid". Path.GetTempPath always returns a usable directory, but it already ends with a separator. A plain "\\" join would then double it, so the join becomes Path.Combine. The .rndg name under the GUID folder and the "+LBTrans_Revit" save-as path get the same treatment.

For the version-range config, I'm finding the last DirectorySeparatorChar rather than a literal backslash. I take the folder with Path.GetDirectoryName instead of Remove. I then combine it with ".." and "LBNodeVersion.ini", so the file is still looked up in the parent of the assembly folder. The TrimEnd call just before this discards its result. Path.Combine does not need it, because it handles a trailing separator. Two readers in other classes build their parent-folder paths the same way: RevitComponent.xml and RevitMapToLBIMConfig.xml. They should move to Path.GetDirectoryName plus Path.Combine in the same pass so all three resolve identically.

Beyond the command itself, I should check that nothing else in the project reflects on these members as private. I also need to confirm the command's caller uses ExportFileName only after ShowUIForUserSelected returns true. Before that, the field is String.Empty.

Tests should cover the following. Calling ShowUIForUserSelected with the .lbim filter produces DefaultExt ".lbim". With no filter argument it still produces ".rndg". After a confirmed dialog, ExportFileName equals the chosen path. CreateTempPath returns a path directly under Path.GetTempPath, with no doubled separator, and it differs on each call. The version-config path for an assembly in X\bin normalises to X\LBNodeVersion.ini. The RNDG and RYT temp names end in ".rndg" and "+LBTrans_Revit" plus the suffix, inside the GUID folder.